The stream code for saving and loading objects still reads the stream's direction, its object list and its save count through the unclear names `a032`, `a036` and `a037`. Every serialization routine asks `stream.a032 == 36` to decide whether to write or read. A reader can't tell what that means without opening the stream class. I want all of this code to use the stream's real member names. The unclear names should go away entirely, so nobody uses them again. Saving and loading must behave exactly as before, including file layout and handling of older versions.

In `WelvirioStream`, `a032` is a property that only forwards to `open_mode`. `a036` forwards to `object_list` and `a037` forwards to `save_count`. Nothing else happens inside them. The object save path in `obSave` stores the object count into `stream.a037`. The load path in `obLoad` sets `stream.a036` to the new `WelvirioVector`. Every read/write step in `obSave`, `obReadWrite` and the per-class routines branches on `stream.a032 == 36`: write the field when it is 36, otherwise read it back. The viewport, list and array routines all follow this pattern, along with the parallelogram routine and the one that saves `function_name`.

Because these accessors forward straight through, the problem is only readability. It is not a behaviour bug. `a032` gives no hint that it is the open mode, so someone reading `obReadWrite` has to chase the property to see that 36 means "writing". Leaving the aliases in place also means new code may keep using them. Then the codebase has two names for one field indefinitely.

I'll point every caller at `open_mode`, `object_list` and `save_count` directly, then delete the three alias properties from `WelvirioStream`. One alternative is to keep the aliases and mark them obsolete, but that leaves the clutter and only produces warnings. Deleting them makes the compiler list every remaining use, which is the check I want across files I'm not editing by hand. The stream class has more forwarders to `open_mode`, such as `type`, `mode`, `io_mode`, `rw_mode` and `xflags`. I'm leaving those alone here. Whether anything still depends on them is a separate question to look at later. The literal 36 and the named constants some callers compare against, such as `SAVE` and `WELVIRIO_WRITE`, stay exactly as they are. Replacing the number with a name is a different change.

The edge cases are about keeping the on-disk format identical. The order of reads and writes cannot shift. That covers the magic, version, format string, count, and the reserved int that `obLoad` only reads when `version > 85`. It also covers the version-gated branches in `obReadWrite`: `a030g` is set to null below 25, `a030h` below 31, `a030i` below 37, and `a030l` is set to false below 32. The old-format boolean that becomes `a016` must also keep its place. Since I only swap the member name inside each condition, the branch structure stays the same. The assignments to `save_count` and `object_list` hit the same backing fields as before, so whatever reads them later sees the same values.

More files than the object code reference these aliases, including the viewport light-model and shading code, `WelvirioList`'s constructor and `lsReadWrite`, and the array and polygon routines. All of them need the same substitution. Once the properties are gone, the build is the real inventory. Any file I miss fails to compile rather than silently keeping the old name, so I'll rebuild and fix whatever it reports. I should also search for any reflection- or string-based access to these names, which the compiler won't catch.

For tests, a save-then-load round trip should give back equivalent objects. Saving the same scene before and after the change should give byte-identical output. Loading a stream from an older version should take the same paths as before. That means one with version at or below 85, so no reserved int, and one below 25, so the null sub-objects. It should also pin down that `save_count` after saving matches the count written into the header. It should also check that `object_list` is filled during load.